The scale settings page reads the wrong configuration entries. The piece-format default, the weighed-barcode verification status, the "receipt quantity fixed to 1 for weighed goods" status and the "hide unit price of weighed goods on receipt" status all look up keys that the rest of the system does not write. So the page shows "关闭" or the default "01000" even after a user turns the feature on or sets a format elsewhere. The page should read the same keys the other modules use and show the real stored values. The scale-code format combo box should also keep working once the settings view-model types change.

The settings builder reads four stored values through userConfigRepository. The piece format comes from GetValue with UserConfigKeys.ProductExtScaleSettingFormat, and it falls back to "01000" when the value is empty, cannot be parsed, or has no PieceFormat. The three status lambdas call EqualsValue against "1" using ScaleBarcodeCheck, WeighGoodsQuantityIsOne and WeighGoodsUnitPriceIsHide. As far as I can tell, the places that save these settings write ProductExtScaleSetting, ProductWeightBarcodeVerify, ScanWeighItemCntEqual1 and HIDE_WEIGHT_PRODUCT_PRICE instead. The reads and writes never meet, so the display always shows the default. I will point the reads at those keys so one source of truth is used. I will not add aliases or copy values between old and new keys. Before I drop the old UserConfigKeys members I still need to search for other uses of them.

Since ProductExtScaleSetting holds the whole extended scale setting, the existing parse-and-extract-PieceFormat logic should apply to it without changes. I should confirm that the try block's deserialization matches that stored shape. The fallback to "01000" stays the same for empty or malformed values. The status lambdas still read the repository each time the text is requested, so a toggle made elsewhere shows up without rebuilding the item.

The combo box for "秤码格式" currently casts the result of AddSettingItem to SystemSettingItemChildViewModel<string>. With the view-model changes in the other files, that cast has to become SettingItemViewModel<string>. Otherwise it fails at runtime or does not compile. I need to check that the chained ComboBox<string> call still returns a type that cast accepts. Tests should pin down three things. Each status label shows "开启" only when its new key equals "1". PieceFormat is taken from ProductExtScaleSetting. The "01000" fallback applies when that key is missing or cannot be parsed.